In chapter 2's first battle, which has three vivex, the target-select tutorial starts on the second ranger turn and pre-picks an enemy. It then waits for the player to tap a different enemy. In the test engine, tapping another enemy's health bar does not finish this step, so the turn cannot move on and the tutorial stays pending. The tap on another enemy's bar should end the step, return touch to normal play, and mark the tutorial as seen.

The enemy prefab registered in BattleScenes builds an hpBar_enemy bar and a "target" renderer. Nothing on it marks its TouchBasic as usable while the touch state is TARGET_TUTORIAL. That is probably why a tap on another enemy is ignored during that tutorial and the turn hangs. I think the fix belongs on the prefab: set _activeForTargetTutorial on its TouchBasic when it is registered. Special-casing the tutorial in the touch controller would also work, but the flag keeps the fix where the gameplay scene would configure it. I should still confirm that TouchBasic reads the flag the way I expect.

The test opens battle 1,1 through BattlePlayer. On the first frame whose touch state is TARGET_TUTORIAL, it records the enemy chosen for the player. It keeps playing, capped at 60 * 120 frames and always choosing option 0, until an enemy has been recorded and RangerTurn is in State.PowerUp. It then checks three things: the chosen enemy differs from the recorded one, the touch state is back to IN_GAME, and TUT_TARGET_SELECT no longer needs to play. If the tutorial still blocks, Play returns false and the test fails.